Several test classes in the code generator's test project each carry their own private copy of the same routine. It loads a sample project JSON, lets the test tweak it, writes it to a temporary file and runs the generator on that file. Each class also has its own node lookup by id. The copies have already drifted: one searches only the array it is handed, another searches both busCfg and kMatrix. There should be one shared way for tests to generate from a modified sample and to find a node by id, so the test classes stop duplicating plumbing.

Today this test class generates from a changed sample through its own GenerateVariant. That helper parses pdu_mode.json via GeneratorRun.SamplePath, applies an Action<JsonNode>, writes the result to a GUID-named file under the temp folder's ftcom-tests directory, and calls GeneratorRun.Generate with that full path. A private Node helper concatenates the busCfg and kMatrix arrays and returns the first entry whose id matches. The membership tests have the same pattern with a different shape: an Action taking the two arrays separately, and a Node that searches only the array passed in. The CRC tests carry a third copy. On top of that, GeneratorRun keeps its own WithParameters that does the same parse, modify and write cycle for parameter overrides.

The real need is one place for "generate from a changed copy of a sample". I'm putting GenerateChanged(sample, change) and a public Node(project, id) on GeneratorRun. I'm not keeping per-class helpers that wrap a shared core, because that would leave the signature differences in place. The Action<JsonNode> form over the whole project covers every current use. The membership test that removed kChannelB from kMatrix can index project["kMatrix"] itself. Node searches both busCfg and kMatrix, so callers never have to know which array holds an id. That works only if ids are unique across the two arrays. Probably they are in these samples, but it is worth a look in memberships.json, because the old helper there searched only busCfg for outPort1 and inPort.

Generate with a parameters dictionary should go through the same path. When parameters are given, it calls GenerateChanged with an action that creates the parameters object if it is missing and sets each value with JsonValue.Create. That removes WithParameters. The old WithParameters wrote into the run's own output folder, while GenerateChanged writes next to the other temp copies. I should check that nothing depends on the copy's location. GenerateChanged ends up calling Generate again with an absolute path, which SamplePath must pass through unchanged. The comments already claim it does, but I'll confirm it.

In this file the two tests switch to GeneratorRun.GenerateChanged("pdu_mode.json", …) and GeneratorRun.Node. The theory test sets the kTimingB attributes. The internal-receive test rewires pduB, lpduTx and inPort and adds TransmissionModeDeclaration nodes to kMatrix. The private helpers and the now-unused System, System.IO and System.Linq usings go away. System.Text.Json.Nodes stays, because the test still builds JsonArray and parses nodes. GeneratorRun gains that using. The membership and CRC test classes get the same treatment, and any other class with a copy should be found and converted too.

Edge cases: Node uses First, so a missing id throws. That is fine in tests, because it fails loudly. A parameters value whose runtime type JsonValue.Create cannot handle would be a problem, just as it presumably was for the old path. Temp files still accumulate under ftcom-tests, as they did before.

No production behaviour changes, so the existing assertions are the test. The memcpy offsets and update-bit handling for the PDU copy must still pass, as must the 0x0000ffff status mask and the membership API expectations. Parameter-override tests through Generate must still see their values applied. If all of these pass unchanged, the consolidation has kept behaviour the same.